Removing several entries at once from this hash-based collection leaves it empty or corrupted, with surviving entries lost. The bulk removal should leave every entry that was not targeted present and findable by key, with the count correct. Separately, the key/value contains check throws when a stored value is null; a null value should simply compare equal to a null argument.

The bulk remove sorts the indices to delete and then replaces Hashes and Rows with new arrays sized from GetNextPrime of the removal count, not the surviving count. It then copies from those freshly emptied Rows and Hashes into local oldRows and oldHashes buffers that are never used afterwards. Inside the loop it never advances startIndex, and it sets oldCount to removeIndex + 1 instead of advancing by the number copied. Entries after the last removal index are never handled at all. The result is a table holding default entries, with survivors dropped. Copying raw hash slots would be wrong anyway, because bucket positions depend on the table size. So I take a reference to the current Rows and the current Count first, call Prepare with the old length to reset the table, and re-Add each surviving row between removal indices with its third argument set to false. After the loop I add the tail from startIndex up to oldCount. I still need to check that Prepare resets Count and that Add with false skips the duplicate checks or change events that a rebuild should not fire.

The value check calls item.Value.Equals(val). That throws when the stored value is null. I switch it to EqualityComparer<TV>.Default.Equals, which handles null and uses any IEquatable implementation the type has.

Tests should cover removing the first, middle and last entries, adjacent and non-adjacent indices, and removing everything. After each, every remaining key should still be found and Count should be right. Another test should store a null value and check the key/value lookup against null.